The GL (part 021) reports refer to report formats by their own names, such as CurrencyAmount, MoneyAmount, ShortDate, LongDate, Rate and Percentage. The shared report format enum only knows the sales and purchase names, so these GL reports cannot be formatted through it. The enum should accept the GL names and format them the same way as the existing currency, date, rate and percent formats.

The format enum already has aliases for the names other modules use, such as Amount = Currency, Qty = Quantity and NormalDate = Date, and the footer params map the same way. GL reports call the same formats by other names, and a name that is missing from the enum can't be referenced at all. I'll add more aliases in the same style and not add new members with new values, because these are not new formats. A GL amount should round and display exactly as Currency, a GL date exactly as Date, and rates and percents as CurrencyRate and Percent. Some names are odd: MONEY and DATE differ from existing names only by case, and Number_9v5 is unclear. DocumentDecimal, DecimalPlace and TrimDecimal are also mapped to Currency, which I infer from how the GL reports use them. The search filter enums get the same alias treatment in parallel.

One edge case: aliases share values, so Enum.GetName or ToString on a value may return any of the names for it. Any code that parses names or lists the enum's members probably needs a look. A test should check that, for example, ShortDate == Date, Rate == CurrencyRate and Percentage == Percent, and that Enum.Parse accepts the new names.